The module controls no longer compile because they refer to the grid control as meltaRex.UserControls.Moduly.ModulGrid, and no such type exists there. The grid is declared directly under meltaRex.UserControls. Every module must build again and open in the WinForms designer.

This control lives in namespace meltaRex.UserControls.Moduly. It declares GridManifest_v2, overrides GridM, and creates the grid in InitializeComponent, all using the Moduly-qualified name. Inside that namespace, the partial name UserControls.Moduly.ModulGrid binds to the Moduly namespace too, so each of these references fails. I could add a using alias or put the class back under Moduly. But the other callers are to treat meltaRex.UserControls.ModulGrid as a type: they will call GetEnumValues on it and import it with using static. So I qualify it as meltaRex.UserControls.ModulGrid, the form the designer writes anyway, and as UserControls.ModulGrid in the field declaration.

Some sibling modules need the same edit. The plain using directives that name a type must become using static. The one that names the DDovoz_ZNH namespace must stop being static. GridM is an override, so its return type has to match the base declaration exactly, and I still need to check that the base class spells it the same way. The test is that the solution builds, each module loads in the designer, and GridM returns the created grid.